The client services check every server reply with a bare `cstat != 0` (or `== 0`), a magic number repeated across many files. This makes the success condition hard to read and easy to get wrong. Each service should test against one shared, named success status, and the behaviour should stay the same.

In this ticket-forwarding service, three calls gate on `cstat != 0`. The first is the status query for an interrupted job, which also requires a non-null `result`. The other two fetch the BMS processing id and insert the ticket. Any non-zero value goes to `SetEsitoInoltroErrato` with `rmess`, and then the code either skips the item or returns false. The same literal shows up throughout the order, RA, saldi, check-in/out and DDT services. The whole pattern is a convention nobody has named, so I want a single named constant that means "success".

I'll compare against `CST.OK` everywhere and leave every condition, including the `result == null` checks, exactly as it is. That only keeps behaviour if `CST.OK` equals 0 and has a type that compares directly with `cstat`, so I still need to confirm both where `CST` is defined. Spots that forward `cstat` to `eventoErrore` keep passing the raw value. A test should check that a reply with cstat 0 takes the success path and a reply with any other value takes the error path.